The validation methods add their own root-element check, throwing an XmlSchemaValidationException for any root the schema does not declare, which goes beyond what schema validation reports. Validation should report only what the validating reader reports. Loading a document whose root is outside the schema namespace must still fail.

Both validation methods now call RefuseUndeclaredRoot before the read loop. It moves to content and throws if SchemaInfo has no SchemaElement. Its own summary says an undeclared root, such as one in no namespace, is only a warning to the reader. So this helper adds a rule the schema machinery does not enforce, and it does so in two places. I want the validators to be plain: create the reader and read to the end. I also want Database.Load to keep refusing foreign roots, and the layer that really does refuse them is the deserializer. The call sites and the helper go away together.

The test then has to split. A root in the schema's namespace that the schema does not declare, like foo in urn:pribedex, is still a validation error, so XmlSchemaException stays. A bare database with no namespace passes the reader with a warning, and the serializer rejects it, so the test expects InvalidOperationException. I'll make it a Fact with a comment saying why the two cases differ.